Road edge pieces are sometimes registered under the wrong grid cell. When a road's edge settings are resolved, each chosen side setting's spawned pieces get recorded as occupying the cell at the same position in the result list as the setting. That cell often has nothing to do with the sides the setting actually covers. For example, a setting that covers only the last free side of a road gets tracked under the first free side's cell. Pieces should be watched under the cell of the side their setting covers, so edits to that cell affect the right edges.

In RoadEdgeService, the loop over the chosen settings in `result` builds an EdgeCell for every prefab it instantiates and sets `occupiedCell = cells[i]`. Here `i` is the setting's index in `result`. The existing comment even says the pairing is "by its index in result, not by the sides it covers." But `cells` lines up with `freeOffsets.freeSides`, not with `result`. Any setting that covers a later side, or that comes earlier in the list than its side, therefore ends up under an unrelated cell. Once a cell changes, the service probably rechecks the wrong piece, or misses the right one.

The fix is to look up the cell through the sides the setting covers. I take `cell.cellOffsetEntity.freeSides[0]`, find its position in `freeOffsets.freeSides`, and index `cells` with that. A setting that covers several sides is still tracked under just one cell, the first side it covers. That matches the one-cell-per-EdgeCell shape the code already has, so I'm not going to expand it to one entry per side. Two things need a check: that every chosen setting has at least one free side, and that the side is actually in `freeOffsets.freeSides`. If the first fails, `freeSides[0]` throws; if the second fails, `IndexOf` returns -1 and the indexing throws. I'll also rewrite the comment to describe the new pairing.

The test places a sawmill and lays a road on its front cells. It then reads the free sides and cells from `GetFreeOffsets`, and installs a RoadEdgeConfig with a single side setting covering only `sides[^1]`. A small subclass calls `RecalculateRoadEdges` and returns the first edge cell's `occupiedCell`. The test asserts that `cells[0]` and `cells[^1]` differ, which keeps it meaningful, and that the returned cell equals `cells[^1]`. With the old code this would give `cells[0]`. The test resets the config afterwards.